The message identifiers that code passes to the translation lookup use their own descriptive names, such as Gold, StartVersion or StaticXMLInvalidProgramType. These do not follow the MSG-style naming the rest of the translation setup probably uses. Callers across several projects should move to that one convention so each message has a single name. Turning a program type into its display text must keep giving the same translated captions, for example "Platinum Demo" or a shared "Start". Any other program type must still give the plain text "Invalid".

ProgramTypeConverter's ToString switches on theTypeToConvert and, for each ProgramType, calls MSGStrings.GetTranslation with a MessageStrings.MessageID member named after the edition: Gold, BriverixSuper, MultiUser, Platinum, PlatinumDemo, PrintOnly, Reseller, Silver, TerminalServer and NetPrintServer. The seven Start editions fall through to one shared StartVersion message. Anything else returns the untranslated literal "Invalid". The logic is sound. The problem is only that the identifiers are being renamed to the MSG-prefixed scheme. Once the enum changes, every one of these references stops compiling.

I could keep the old names as aliases next to the new ones to avoid touching callers. But two names for the same string would let the two schemes drift apart, and the translation lookup would become harder to follow. So I am renaming the references in place: MSGGOLD, MSGMULTIUSER, MSGPLATINUM, MSGPLATINUMDEMO, MSGPRINTONLY, MSGRESELLER, MSGSILVER, MSGTERMINALSERVER, MSGNETPRINTSERVER, and MSGSTART for the Start group. BriverixSuper maps to MSGTHAROSUPER. That name is unclear to me, so I need to confirm it resolves to the same caption the old member did. Apart from the identifiers, nothing in the switch changes. The comment about the Start editions sharing one display name still holds. The default branch still returns "Invalid" rather than throwing.

Other callers have to move at the same time, or the build breaks. The reseller version selection form sets its window text, description, OK button and every edition radio button from translations. The XML monitor builds its "program type not allowed" message and title, and that message embeds this converter's output. The key settings panel uses three messages. Further call sites probably exist, so I will search the solution for any remaining old MessageID names rather than trust the list.

Tests should pin down behaviour, not names. After StartUp.StartEasy loads the English language file, translating MSGGOLD should give "Gold". The converter should give "Platinum Demo" for PlatinumDemo, "Start" for GodexStart to cover the shared Start case, and "Invalid" for ProgramType.Invalid. These checks would catch an identifier that now points at the wrong entry, which a successful build alone would miss.